When syncing delivery notes (VchType '11') from the ERP with the draft option on, the query returns both draft and posted documents, not just drafts. This means posted delivery notes get pulled in again as if they were drafts. Returns already separate the two states. Delivery notes should behave the same way: draft-only when drafting, posted-only otherwise. Separately, returns with no fee rows (usedtype=6) come back with an empty TotalMoney when they should show the bill total.

In the delivery-note query, the draft filter is only half there. When `param.IsDraft` is false it appends `bi.draft=2`. When it is true it appends nothing, so rows of both draft states come back. The comment admits this, and the returns query's comment points out the contrast: returns filter strictly, draft=2 when not drafting and draft=1 when drafting. The fix is to add the missing else branch with `bi.draft=1`. That makes the two queries symmetric, and both comments get reworded so they no longer describe delivery notes as the odd one out.

The second problem is in the returns query. TotalMoney is computed as `bi.BillTotal` minus a scalar subquery that sums `debittotal` from DlyA where usedtype=6. When a bill has no such rows, SUM returns NULL and the subtraction makes the whole TotalMoney NULL. Wrapping the subquery in `isnull(...,0)` gives BillTotal back in that case. I am leaving the separate `pmtFee` column as it is. A NULL fee there probably reads as "no fee", but whatever consumes that column may still need a look.

Edge cases: rows with a draft value other than 1 or 2 are now excluded in both modes for delivery notes. That matches what returns already do. The appended clause still follows `{queryWhere}` inside the WHERE, so it combines with AND the same way the existing one does. Tests should pin three things: with IsDraft set, only draft=1 delivery notes are returned; without it, only draft=2; and a return with no usedtype=6 rows gets TotalMoney equal to BillTotal rather than NULL.